The array setters on OdRxPropertyVariant (setStringArray, setBoolArray, setInt8Array, setUInt8Array, setInt16Array and the others nearby) pass a bare native handle into the P/Invoke call. That does not keep the managed array wrapper reachable while the call runs, so a caller who drops the last reference can have the array finalized and freed while native code is still reading it. The doc comments currently push this burden onto callers. These setters should keep their argument alive for the whole native call on their own, the way the object setters already do, and the comments should say so.

Right now each array setter calls OdStringArray.getCPtr(val), or the matching getCPtr for the other array types, and then passes .Handle, which is a plain IntPtr, to the RxCommonDataAccess_GlobalsPINVOKE entry point. The object setters pass the HandleRef itself. The doc comment on setStringArray says outright that the bare IntPtr does not keep val reachable, and that the caller has to hold a reference until the method returns. That is a sharp edge. If the JIT treats val as dead after the handle is read, the GC can finalize the wrapper and free the native array mid-call.

The cause is only the `.Handle` dereference. A HandleRef keeps its wrapper object reachable for the duration of the P/Invoke, which is what the object setters already rely on. The obvious local fix, and what the comments imply callers should do, is to sprinkle GC.KeepAlive(val) after each call. I'd rather pass the HandleRef directly. It matches how the neighbouring setters already work, it needs no extra statement in each method, and it is the marshalling pattern the rest of these bindings use.

This only compiles if the PINVOKE declarations for OdRxPropertyVariant_setStringArray, _setBoolArray, _setInt8Array, _setUInt8Array, _setInt16Array and the rest take a HandleRef parameter instead of IntPtr. I need to check those declarations and change them where they are IntPtr. Marshalling a HandleRef sends the same pointer to native code, so the C++ side does not change. The same bare-handle pattern appears elsewhere for OdGeVector2d: setGeVector2d, Assign, the OdGeVector2d constructor overload and OdBaseHierarchyTreeFiler.wrGeVector2d. Those move to HandleRef in the same pass, and their "unlike the neighbours" comments go away.

In the director callback for wrGeVector2d, the wrapper created around the native value currently takes ownership (true). Native code owns that pointer, so the wrapper should be created with false. Otherwise disposing or finalizing it would free memory it does not own. Separately, GetRange and Repeat on the generated array classes (OdArray_PropertyInfo_OdObjectsAllocator, OdDb_UnitsValueArray, OdDb_LineWeightArray) return freshly allocated native arrays but wrap them with ownership false, which leaks them. Those should own their result, and their comments should be corrected to match.

Edge cases. A null val still yields a HandleRef around IntPtr.Zero, so null handling at the native boundary is unchanged. The SWIGPendingException check after each call stays as it is. The setInt8Array comment about the element type being fixed by which setter is chosen is unaffected. Every doc comment that tells callers to keep val alive has to be rewritten, or it will describe a rule that no longer applies.

A test should call each array setter with a freshly constructed array that is not referenced afterwards, then force GC.Collect and WaitForPendingFinalizers from another thread or in a loop. It should then verify that the variant's stored contents match what was passed in. Another test should check that disposing a GetRange or Repeat result frees the native array without double-freeing the source. A director test for wrGeVector2d should confirm that disposing the callback's wrapper leaves the native vector intact.